The character-select test in GameTests fails once the select animator's states are renamed or restructured, because it checks the current animator state by its exact name. It should instead confirm that Sophie's select animation is playing, whatever the state is called, so that animator edits do not break the test.

After switching the match player to Sophie, the test asserts that layer 0 of selectAnimator is in a state whose name is "sophie". That ties the test to one state's name. The animator is probably being reorganised, for example with Sophie's selection split across several states or given new names, so the name check breaks even when the behaviour is correct. Checking the state's tag instead asks whether the current state belongs to Sophie's group, which is what the test actually cares about. I'd rather keep the animator check than drop it, and a tag is more stable than a full path hash.

For this to pass, every state that can play for Sophie on layer 0 needs the "sophie" tag in the controller. That asset needs a look, and Dallas's states probably need matching tags. The test should still confirm that m_MatchPlayer switches from Dallas to Sophie on one keyboard1_x hold and is back on Dallas after two more holds, and that the animator follows it.